The desktop test suite only drives the app in-process through Avalonia. Nothing checks the real Reminder.Desktop program the way the README runs it on a headless machine: under a virtual display and a D-Bus session. Two of its command-line modes have no coverage. One is the design-review capture preview, which writes sample views as PNG and JSON. The other is the tray smoke check, which should exercise the tray menu, write a diagnostics report and shut down together with the host. A regression in either would go unnoticed. Add end-to-end tests for both.

The existing DesktopTests start a host with Host() and drive the UI in-process. They wait on conditions with Until, which polls every 100 ms up to a timeout. None of that launches the built executable, so the argument handling, tray and capture code paths are never run the way a user runs them. I want a small helper that starts the real binary from AppContext.BaseDirectory. It should wrap the binary in "xvfb-run -a dbus-run-session", which mirrors the README's headless recipe. The -a flag picks a free display number, so parallel runs shouldn't collide. I pass the arguments through ArgumentList instead of one joined string, so paths with spaces survive.

For capture I run with --design-review and --capture-preview pointing at a folder under the test data directory. I poll for desktop-reminder.png with a generous 90-second budget, because Xvfb and WebView startup can be slow. After that I kill the process tree, since preview capture may not exit on its own. I then check three things: layout.json reports ready, webview-layout.json names the renderer "shared-blazor", and native-shell-only.png is non-empty. Together these show the native shell and the shared Blazor view were both captured.

For --smoke-tray I expect the process to exit on its own within 90 seconds. Kill(true) goes in a finally block so a hang can't leak xvfb or dbus children. Then I read diagnostics/native-tray-smoke.json and assert it reports passed, with the JSON as the failure message so a failure is easy to diagnose. Finally I assert the host exits within 10 seconds, which pins down that quitting from the tray also stops the host. These tests assume xvfb-run and dbus-run-session are installed on the test machine, which needs a check in the CI image.